Library book effects need popups that have no body text. Right now every caller of the popup method must pass a text string, even when the popup type supplies its own content. That forces callers to pass empty strings. The text argument should be optional, so a popup can be shown by type alone while existing callers keep working.

Today `ShowPopup` on `Popup` takes a required `someText` string after the `POPUP_TYPES`, and the parameters after it are already optional: `iconSprite`, `perkType` and `customSize`. Library book effects are moving away from `PERK_TYPES.NOTHING` to a separate `BOOK_EFFECTS` enum. `InventoryButton` now checks `BOOK_EFFECTS.NONE`. Some of the new call sites probably want to show a popup such as `LIBRARY_BOOK_EFFECT` with no text, because the content comes from elsewhere. The simplest fix is to give `someText` a default of an empty string, matching how the trailing parameters already work.

The alternative is a new overload without the text parameter. But an overload that takes only the type would copy the long guard condition at the top of the method. A default keeps one entry point. Existing calls that pass text positionally are unaffected. The guard checks that depend on `aType` do not use `someText`.

Still to check: every branch that reads `someText` must handle an empty string sensibly, for example when it sets `theBodyText.text`. Library menu callers also need a look. A test should show a text-less library book popup opening without error, with an empty body.